The data-access class `ArgentAtlas_COPIA` and its Oracle counterpart in `SolraNix` still carry the old "Argent" name. Callers, tests and the other partial-class files need to refer to them under the new "Pelvatra" naming, so that the code base uses one consistent name and builds cleanly.

`ArgentAtlas_COPIA` is a static partial class split across several files in `JalroRio`. Its `Update<T, TBase>` overload opens a `QuaroViaContext` through `GetDbContext(auditUser)` and hands off to the context-taking overload, naming the class explicitly. A partial class must carry the same name in every file, so renaming it to `PelvatraAtlas_COPIA` means every declaration and every self-qualified call has to change together. Here that is the class header and the call inside `Update`. The method bodies stay as they are.

A sibling file declares the same class, and the `SolraNix` Oracle class is renamed to `PelvatraOmegaforOracle_COPIA` at the same time. Its callers in `DrateVo` then swap the `ArgentOmegaforOracleMarshal` using for `PelvatraOmegaforOracleMarshal` and drop `using ArgentOmega`. Other references to the old names probably remain and still need a search. A test should show that SQLite initialise, add, get, update and delete all work through `PelvatraAtlas_COPIA`, including `Update<T>` returning 1 for a single matched row.